The cascade event code no longer builds against the current core asset and reward-list APIs. Its presenter-loading calls and its reward list entity still follow the old conventions, so the module breaks the build alongside the notifications, storage, rate-us and in-place reward modules being updated at the same time. I want cascade events to compile again with their current behaviour kept. The target-collected fragment must still load in the background and attach as a closeable fragment. The reward, sequence, stage and greetings presenters must still load synchronously without extra preloading. The reward entity must still declare no ordering against other entities.

Right now the cascade event manager uses the older calling style throughout. It opens the target-collected presenter with `path.LoadInGameAssetAsync<Fragment>(callback)` and relies on defaulted trailing parameters. Each `CreatePresenter` override calls `AssetsManager.Instance.GetSimpleSync<Fragment>(path)` with only the path. The reward list entity's `IsAfterOf` returns `IListEntity.AfterType.Independent`. In the reworked core, the preload and cache enums use different members, and callers pass preload types explicitly. The sibling modules have already moved to `AssetsManager.PreloadAssetsType.None` and `IListEntity.AfterType.None`, so this file is now the one out of step.

I will follow the same pattern as the neighbouring managers. Every synchronous presenter load passes `PreloadAssetsType.None` explicitly: the score, sequence and stage reward fragments and the greetings fragment. `IsAfterOf` returns `AfterType.None`, which the notifications manager also uses now for "no relation". For the async fragment load, I will call `WidgetExtensions.LoadInGameAssetAsync<Fragment>(path, callback, false)` as a plain static call with the trailing flag written out. This matches how other call sites now spell it, and it probably avoids relying on extension resolution or a default value that may no longer exist. The loader takes both a `preloadAssets` and a `forceSynchronous` flag, so I still need to confirm which parameter that `false` binds to. Either way it should mean no preload and not forced synchronous, which matches the old behaviour of loading in the background.

The callback body stays the same. It still adds the fragment through `ActivityManager` with `AddMode.Last` and `BehaviourType.Closeable`, passing `analyzedObject`. I should also look at the rest of this file for other uses of renamed enum members or removed named arguments. A useful check is that the module builds, and that opening the target-collected presenter still results in exactly one closeable fragment being attached once loading finishes.